Loading lookup tables into a form's DataSet is done through several differently named table-manager calls across the HRM business modules. The same goes for building field metadata through the field manager. This makes the API hard to learn and easy to misuse. Every caller, including the meal module's employee, office-meal and meal-BOM lookups, should use one consistent name per operation. Loaded data and behaviour must stay the same.

In this block, each lookup table is loaded only when DataSet.Tables.IndexOf reports it is missing. View_HRM_Employee_NP, OFFICE_MEAL and MEAL_BOM are loaded through GARRERIAMain.TableManager.GetTable, passing the DataSet, the table name, a column list and an order-by list. Elsewhere the same kind of load goes through CreateTemplateTable. Field metadata is built with CreateAndAdd, CreateAFieldInfo or GetField, depending on who wrote the module. The table manager is being consolidated onto LoadLocalizedTable and the field manager onto GetFieldInfo. I am changing the calls at each site rather than keeping the old names as aliases, because aliases would leave the inconsistency in place.

The arguments here stay exactly as they are, including aliases such as "C.FR_KEY EMP_KEY" and the order-by strings. The IndexOf guards also stay, so a table is still loaded at most once per DataSet. CreateTemplateTable callers pass a source table in place of the order-by list, so LoadLocalizedTable probably needs an overload that accepts that shape. That signature needs checking. The HRM_ORGANIZATION branch in this block also needs a look to see whether it uses an old name. Every remaining reference to the old names across the solution has to be updated, or the build breaks. A test should confirm that these three tables appear in the DataSet with the same columns and ordering as before. It should also confirm that a second call does not add duplicate tables.